The lookup classes carry leftover noise: an unused type alias, `(object)` casts on the monitor null checks that the `source` checks do without, and a comment explaining those casts. The checks should read uniformly and plainly, with no behaviour change.

Both `LookUp` overloads, one taking `SmuImLimitedAutoRanging` and one taking `SmuImFixedRanging`, throw `ArgumentNullException` when either argument is null. They test `monitor` through an `(object)` cast but compare `source` directly. The comment says the cast keeps the monitor test a reference null test. The `CommandParameterType` alias for `SmuVsRange` at the top looks unused, because the signatures name `SmuVsRange` directly. Before dropping it I should confirm nothing else in the file refers to it.

The one real risk is the cast. If either monitor type defines its own `==`, dropping the cast would send the null test through that operator. I need to check both types for overloaded equality before I simplify the check. The same pattern sits in a sibling lookup file, and the command constructors spell out `Models.LormeTix.Intrinsics.Channel.Null`, so I'll tidy those at the same time. A test should pin down that a null `monitor` or a null `source` still throws `ArgumentNullException` in both overloads.